The font-loading code in Font_Info is hard to read. Its loops carry separate upper-bound variables, and the item count takes a detour through floating point and rounding even though all the inputs are integers. Clean it up so the logic reads plainly without changing what it computes.

The loops that scan allLines each declare an extra bound, loopTo or loopTo1, set to allLines.Count - 1, and test line_index <= loopTo. Writing the condition as line_index < allLines.Count gives the same iterations and drops the extra variable. The bound was captured once before, and now Count is read on every pass. Neither loop body modifies allLines, so this is equivalent. In the second loop, an _end + 1 past the last index still runs zero times. The item count is computed as (int)Math.Round(_end - _start - 3d). Since _start and _end are ints, the subtraction is exact, and rounding adds nothing. Plain integer arithmetic gives the same value.

I am leaving the total calculation alone, because Conversion.Val returns a double and the rounding there is meaningful. A test should load a known font file and check that items, the Label4 text and the RichTextBox contents are unchanged. It should include a case where $end is the final line.